The singleton accessor on our data managers is misspelled "shardedInstance" when it should be "sharedInstance". This affects DataManager and SystemDataManager. The name suggests sharding, which is misleading: it is just the shared singleton. Every form that looks up shops and users, registers accounts, seeds product brands, names, colours and sizes, or reads stock and server time goes through this name. I want the accessor spelled correctly everywhere it is used, with identical behaviour, so new code stops copying the typo and readers aren't confused about what it is.

Right now every caller in the UI layer reaches the data layer through `DataManager.shardedInstance`. In this file that covers several flows: checking whether a shop phone is already registered via `GetShopByTel`, looking up a user with `GetUserByShopIDAndTel`, and, during registration, creating the shop and user rows and then fetching `GetProductBrand`, `GetProductName`, `GetProductColor` and `GetProductSize` to seed default values. Elsewhere the same accessor is used for password updates, stock queries, proportion queries and the BD_Product subclasses. `SystemDataManager.shardedInstance` is used for `GetSystemDateTime`. Nothing is functionally wrong. The problem is the name itself: "sharded" reads as a claim about partitioned data, when it is only the shared singleton.

The fix is to rename the static accessor on both managers to `sharedInstance` and update every call site. I could leave a deprecated alias called `shardedInstance` that forwards to the new one. That would keep the typo visible and searchable, though, and people would keep using it. The callers all live in this solution and are updated together, so a clean rename is simpler. If anything outside the solution binds to the old name, it would need a look first. I don't expect that for a WinForms UI project, but it should be checked.

The call sites take a few forms, and they need different care. Most are ordinary method invocations. The BD_ProductName, BD_ProductSize, BD_ProductBrand and BD_ProductColor constructors pass a method group, `DataManager.sharedInstance.GetProductName`, to a base constructor. Only the receiver name changes there, and delegate binding is unaffected. The accessor is evaluated when each constructor runs, exactly as before. The registration path keeps its order: shop row, then user row from `GetUserByShopIDAndTel` using the new ShopID, then the four product tables.

Beyond this file, every other form that references the accessor must change in the same pass, or the build breaks. That includes the password reset form, the shop info form, the product editor base, the proportion and stock views, and the stock selection dialog that reads server time through `SystemDataManager`. The declarations on `DataManager` and `SystemDataManager` themselves must be renamed too. A final solution-wide search for "sharded" confirms nothing is left, including comments and any reflection or string-based lookups, which the compiler would not catch.

On edge cases: a pure rename cannot change runtime behaviour as long as the singleton's initialisation is untouched. I will make sure I rename only the member and leave the lazy or static construction logic alone. Error strings such as "手机已注册" and "手机不存在" stay as they are.

For verification, the main check is that the solution compiles with no remaining `shardedInstance` references. Beyond that, I'll do a smoke pass over the flows that hit each manager:
- registering a new shop should still seed three brands, three names, three colours and the size list from 34 to 46;
- logging in, resetting a password and opening the stock selection dialog should still work.

If there is a test project, a small test could assert that `DataManager.sharedInstance` and `SystemDataManager.sharedInstance` each return the same instance on repeated access, which would lock in the singleton contract under its corrected name.